Configuration audit entries are written through a helper named `at.me`, a cryptic name that says nothing about what it does. Every call site, including the license-key add and edit paths here, should use a clearly named configuration-log call, so audit writes are easy to find and read.

Right now, when a license key is added (Ralvorix or agent) or an agent key is edited, the controller records an audit entry with `at.me(2, message, GARTATRO.User.Current())`. The name is unclear. Other call sites across the CF code follow the same pattern: checkbox toggles, text fields, helpdesk teams, ticket types, remote databases. They pass a change-type number, a message, and sometimes old and new values, a user, and a control kind. I want these calls to read as what they are, a configuration log write, so I'm switching to `ConfigLog.Write` with the same arguments at every site.

It should be a straight rename. The argument order, messages and change codes stay as they are, so the logged rows should come out identical. I still need to confirm that `ConfigLog.Write` keeps every overload `at.me` has, including the ones that take old/new values and the trailing control-kind string. I also need to check that no caller is missed in the files I haven't touched yet. A test should check that adding and editing a license key still writes an entry with change type 2 and the same message text and user as before.